The test scene the game is built from is thinner than the real game, so whole areas cannot be tested. Today it has only one map, only female pedestrians, and none of the visual effects: no rain, road markings, fountain, shop window, street light, fireworks, taxi glow, spinning showroom or fading messages. Tests have to build those objects themselves. A locked vehicle card does nothing when tapped; it should start the Pro purchase. Pro should make every vehicle usable. The scene needs a second, country map that can be picked from the menu, and the vehicles' top speeds should be 25 and 30 MPH.

Right now the scene sets up a single Map0 with one spawn. Its two traffic lanes are built inline in a loop: each lane's corners have +100 on z folded into them, `l == 1` reverses the corners and marks the waypoints `loc_left`, and every waypoint gets `m_Index = 0`. To give a second map its own traffic I need that loop more than once. I'll move it into a `Lane` helper that takes a parent, lane id, map id, half-size, centre, count and a reversed flag. The centre is added to each point instead of being baked into the corners, the reversed flag sets `loc_left` as before, and `m_Index` becomes the map id. With centre (0,0,100), Map0's two lanes come out the same as now: 80 points each, half-sizes 150 and 145.

Map1 sits 2000 units east so it never overlaps the city. It gets a 400×400 ground box, a spawn, and one lane of 40 waypoints at half 100, marked map 1. It starts inactive, because hiding and showing maps is GameManager's job through `MapObjects`. So both maps and both spawns go into `MapObjects` and `SpawnPositions`, and a "MapCountry" button calls `SetMap(1)` next to "MapCity".

For the effects, I want real scene objects that tests can find by name instead of building their own. That means a Road with `TextureScrollerRoads` on the road_markings material, a Fountain with `TextureAnimatorCascade`, a ShopWindow whose `TextureFader` fades its own material, a StreetLightGlow with `BillboardToPlayer`, and Fireworks with `ResetExplosion` and a child "Explosion" particle system. Rain is its own object with a `FollowTransform` that follows the camera, 10 units up. TaxiGlow is a `FollowSmooth` tied to the first vehicle's rigidbody, so it has to be created after the vehicles. The showroom gets `TestRotate`, and the message label gets a `TweenColor` from transparent over 0.3 s plus `TweenOnEnable`, so a message fades in each time it shows. The traffic car prefab also gets a `MeshRenderer`.

For pedestrians, I'll pull the prefab setup into `MakePedestrian` and register one female and one male prefab, so randomised passengers can be either sex. I'll also place a male bystander idling at the left kerb of the main street at z 220, where a car can hit him. A male passenger can now be called "Mr", so the passenger test should check that both sexes turn up and no longer force `isFemale`. The job prompt pattern needs to accept "Mr" too.

For vehicle cards, the lock overlay becomes a button that calls the "premium" purchase. The unlock label moves under the overlay so it shows and hides with it, and the overlay starts inactive. The select button moves under `BackgroundCar` and calls a new `VehicleManager.SelectVehicle(Id)`, which replaces the inline lambda; that is probably what keeps a locked card's select button out of reach. `CanUseVehicle` should return true outright once something has been purchased or the build is premium. Top speeds change from 18/24 to 25/30, which changes the MPH labels and the trailer drive numbers in the tests. The high-speed tip test no longer needs to raise `maxSpeedForward` itself. The crash deduction shown probably changes as well; I still need to check that against the tip code.

Tests should pin down the following. Tapping a locked card fails the purchase unpaid and leaves the limo unusable. With Pro, the limo can be chosen and is the vehicle that is driven. The effects test should find the scene objects by name. I'm also changing `MissionTime` to a `Widget` so its bar can anchor to a real widget, and the tests should cover that too.